When a dealer re-prices a held FX swap from the position screen (take-up, hedge or extension) with a non-zero margin on the client spot, the offset points are wrong. The gap between the original deal's far price and the earlier leg's all-in is measured against the client spot, which already includes the margin. The ticket then adds the offset to that same client spot, so the margin counts twice. Zero margin works. The offset should count the margin once, on both sides and for positive and negative margins, so the dealt far price is what the dealer quoted.

Today, on side 1 the offset calculation takes `lastpx`, the original deal's far price, and subtracts the number parsed from `lbAskAllInLast.Text`. On side 2 it subtracts `lbBidAllInLast.Text`. That label is built from the earlier leg's points over `spot2spot` plus a client spot. For the bid, the handler builds it from `pointControl10.Value / spot2spot + priceControl3.Price`. When the gap is positive on side 1, or negative on side 2, it is scaled to points and taken off the new leg's points to give the offset point.

The cause is which spot the label uses. The client spot carries the margin. The client bid spot handler computes the spread as client spot minus `priceControl1.Price`, so `priceControl1` is the market bid. The ticket later adds the offset point to the client spot, so it carries the margin again. With zero margin the two spots match, which is why only margined deals come out wrong.

The fix is to measure the gap against the earlier leg's all-in at the market spot: the points over `spot2spot` plus `priceControl2.Price` for the ask and `priceControl1.Price` for the bid. I read the points from `PointValue`, falling back to `Value` when it is null. The exact difference between those two properties is unclear, so that is worth a check. I could instead rebuild the labels on the market spot. I won't, because the labels are displayed and the handlers deliberately show the client all-in there. Only the offset input changes, and it does so in every handler that recomputes the offset on either side: the point handlers, the far-point handlers and the client-spot handlers.

There is an ordering issue in the client bid spot handler. `RefreshAllin("Ask")` runs only inside the `isPrice3Changed` branch. When the margin handler drives the spot change, its own refresh runs after this handler, so the final price here reads a stale ask all-in. I'll move the refresh out of the branch so it always runs before the final price reads it. It then runs twice on margin-driven changes. That is probably harmless, but I still need to check.

The sibling screens for the other event types compute the same quantity, under the names `d` and `change`. They have to change the same way, including their comments, so that take-up, hedge and extension agree. Edge cases include negative margins, which flip the spot relationship but not the single counting. They also include side 2 deals, where the adjustment applies only when the gap is negative. A parse failure in a control is possible too; it behaves as the old label parse did, by throwing.

The position-screen event test should cover margined deals on both sides. It already has take-up and hedge rows with a margin of 50, all on the held YG0003, which the client bought. I'll add a copy of YG0003 that the client sold, which is side 2 for the dealer, and run take-up, hedge and extension on it with margin 50. I'll also add rows with margin -50 on the original. Each case should assert that the stored deal's far price counts the margin exactly once.